The Android app still references the old Android Support Library namespaces, and the finance payments tab fragment no longer builds now that the project targets AndroidX and the newer MvvmCross layout. Its calls into the text service also pass the key by a parameter name that probably no longer matches. I want this fragment, and the rest of the Android project, to compile against AndroidX with no change in behaviour. The permission prompt, the "no permission" and general-error toasts, and the document opening should keep working exactly as they do now.

This fragment imports Android.Support.V4.App and Android.Support.V4.Content. It probably uses them for the compat helpers that check and request runtime permissions and open the downloaded document. After the move to AndroidX those namespaces no longer resolve. The compat types keep their names under AndroidX.Core.App and AndroidX.Core.Content, so swapping the two using directives should be enough and the call sites can stay as they are. I prefer that to full qualification or aliases, which the other views use where a Fragment or FragmentManager name would clash and also for a ContextCompat.GetColor call. No clash comes up here.

Each ITextService.Get call passes its key as a named argument, text:. The permission action box, the no-permission toast in the UnauthorizedAccessException catch and the general error toast all do this. The Get signature probably changed with the rest of the upgrade, so that name may no longer exist. Passing the key positionally keeps these calls compiling whatever the parameter is called, and the keys stay the same: "payments.askforpermissions.text", "payments.nopermissions.title", "service.generalerror.message", plus the keys from GetAskForPermissionRightsMessageKey and GetNoPermissionRightsMessageKey. The clearing of the pending document, which happens in every branch, must stay as it is, so a later grant can't reopen an old document.

Many other files need the same treatment. They need AndroidX usings, MvvmCross namespaces moved off the Droid.Support packages, LocalBroadcastManager from its AndroidX package, and renamed enum members such as PaymentType.FinancePayments and AppSettingItemType.Switch. The first check is a clean build. After that I should confirm three things on a device. Denying permission shows the action box with the same texts. Granting it opens the document. A failed open shows the general error toast.